Several static helpers in the geo utilities of the GEntity namespace, the formatting, JSON and distance functions, store their value in a local variable called Result and return it on the next line. The pattern adds noise and makes these one-expression methods harder to scan. The same habit appears across the related GBounds-style classes. I want these methods to return their expression directly, with no change in behaviour: same formatting, same invariant culture, and the same longitude-first argument order to DistanciaGPS. The explanatory comments on the distance helpers should stay.

Each of these helpers builds one value and passes it back through a local Result. GLatLngToString joins Lat and Lng, each formatted with "0.000000" and NumberFormatInfo.InvariantInfo, with a comma. The two GLatLngToJSON overloads produce the "new GLatLng(lat,lng)" string, and the GLatLng overload just forwards Pt.Lat and Pt.Lng to the double overload. The DistanciaLatLng overloads and DistanciaLatLng_Int call DistanciaGPS.DistanciaPontosGPS with longitude before latitude. The _Int variant also divides each integer by 1000000D. The temporaries add nothing: no method inspects, mutates or branches on Result before returning it.

My plan is to return each expression directly. I will keep every expression byte for byte, because the formatting strings, the invariant culture, the swapped Lng/Lat order and the 1000000D scaling are exactly what callers rely on. The comments about longitude-first ordering and about the integers being millionths of a degree are the only documentation of those quirks, so they stay. I considered deeper cleanups, such as dropping the redundant Convert.ToDouble on values that are already double in the (double Lat, double Lng) overload, or pulling the repeated "0.000000" format into a shared helper. Both would widen a pure readability change, so I am leaving them alone.

The same pattern sits in the neighbouring bounds classes. Contem returns a constant false. toJSON returns an empty string. ContemBounds and Intersects build long boolean expressions, and North, South, East, West and IsEmpty read fields. I will treat those the same way so the namespace reads consistently. Contem keeps returning false and toJSON keeps returning "", since changing that behaviour is out of scope. For Intersects I need to carry the whole parenthesised OR chain over intact. Dropping or shifting a parenthesis there could quietly change short-circuit grouping.

No caller should need to change, because the signatures and return values are unchanged. A test should pin the exact strings for sample points, including negative coordinates and values needing rounding to six decimals. It should also run under a culture that uses a comma decimal separator, to confirm invariant formatting. For the distance functions, a test should check that DistanciaLatLng(GLatLng, GLatLng), the double overload and DistanciaLatLng_Int (with inputs scaled by one million) agree for the same points.